The controls library used by the forms has moved from the Kcms namespace to Draberix, but the frmBaixaPedido designer code still refers to Kcms.Controls.kcmTextBox for the order-code and status boxes. The form must point at the library's new namespace so the project builds and the designer opens without errors.

In the frmBaixaPedido designer file, txtCodPedido and txtStatus are declared as Kcms.Controls.kcmTextBox and built in InitializeComponent with new Kcms.Controls.kcmTextBox(this.components). The controls now live under Draberix.Controls, and other forms across Printer, VDA and the delivery screens are moving their usings and fully qualified names the same way. So these references probably no longer resolve. Only the namespace changes: the kcm class names stay, and so does the components-container constructor argument. That means a plain text swap to Draberix.Controls.kcmTextBox is enough, with no behaviour change and no need to rename fields.

I could add a using alias, or drop the qualifier and rely on a using Draberix.Controls. But designer files are rewritten with fully qualified names, so I'll match what the other forms do and keep the names qualified. The check is that the solution compiles, and I still need to search for any leftover Kcms references, such as enmAutoTypeValue assignments, in the rest of this file and elsewhere. Opening the form in the designer would confirm that the two text boxes still load.